The stadium upgrade page needs two more values from a StadiumUpgradeSchedule: its start date and its number of reduced seats. Nothing it calls by name returns either one yet, so the page cannot show when an upgrade begins or how many seats it takes out.

The upgrade page reaches schedule values through small static holders in the App2 namespace, which it calls by name. The class names and numbering are unclear to me, but the page expects ServiceHolder47 to supply StartDate and ServiceHolder121 to supply NumberOfReducedSeats. Today both classes are declared only with a static readonly Instance field and no member that reads a schedule. I could write the accessors inline into those declarations, next to dozens of sibling holders. I would rather keep them in this file of small page-called members. So I mark both declarations partial and put one static Invoke per holder here, each taking the schedule and returning its property.

The return types follow the properties: System.DateTime for the start date and uint for the reduced seats. Each accessor is a plain property read. It adds no handling of its own, so a null schedule is the caller's concern. I will also update the file header so it names the new members. A test should build a schedule and check that each Invoke returns exactly the schedule's StartDate and NumberOfReducedSeats.